When a player has already reached a higher challenge cap in an earlier run and not yet claimed the rewards, a later song with a lower score should not lower that cap or mark the challenge done. The pending rewards for every cap reached must still be claimable together from the challenge screen. This behaviour needs a regression test so a weaker run never erases progress the player already earned.

The only change is a new test in the event tests, so I am pinning down behaviour rather than altering game code. The test sets remote config with ChallengeReward1 of 70 and ChallengeReward2 of 120 and no active music event. It then sets GSetting.CurrentChallenge.Cap to 2 as if an earlier run had reached the second cap, which the comment puts at 66, and saves through PlayerData.Instance.SaveChallenged. Next it plays FreeSong to the end and checks the score lands between 33 and 65. That range is probably above the first cap and below the second. The cap must still be 2 and IsDone must stay false. The worry is that score handling recomputes the cap from the latest score and overwrites it, or treats a drop as the end of the challenge. Whether the current code does that still needs a look when the test runs.

The second half goes through the real UI flow. It waits for MisteryBoxReward and closes it, waits for ChallengeUI, then presses btnClaim. It expects gold to rise by exactly 70 plus 120 and Earn to become 2. That shows both unclaimed rewards are paid in one claim, not just the reward for the lower score's cap. It also checks that Engine.Exceptions stays empty.